The PDF report pages no longer compile against the current PdfSharp library. The north-arrow drawing and the legend fonts use calls that the library no longer accepts. Reports need to build again and still draw the filled "N" arrowhead and legend numbers the same way.

In this file, the north arrow is built as a list of System.Drawing.Point with coordinates truncated to integers. That array goes straight into gfx.DrawPolygon with XBrushes.Black and XFillMode.Alternate. The current PdfSharp probably no longer takes System.Drawing.Point arrays in that overload, so the call fails. I'll map each point to an XPoint at the call site and leave the list alone. The (int) truncation stays as it is, so the arrowhead keeps snapping to whole points exactly as the comment says, and output should not move. Changing the list to XPoint would drop that snapping, so I won't.

The same DrawPolygon pattern appears in several sibling report builders, and each needs the same conversion. Two of them also use XFontStyle.Regular, which has to become XFontStyleEx.Regular. While I'm in these files I'll drop the using directives that are unneeded, such as Database and Enums here. One of the other report files declares createPDF, which needs to become partial. The check is that the PDFs build and that the arrow vertices render at the same coordinates as before.